Comments in the presentation layer describe the pick play type default and fallback by a name that does not match what the code uses, which is NoPlayType. They should use the name actually in use, so readers are not misled about what value Next keys off.

Two comments in this presenter mention a NoSelection value. One sits on the switch over playTypeTitle, where any title that does not match exactly in upper case falls through to the "nothing chosen" value and turns Next off. The other sits where a new Pick3 BoardSelectionGameViewModel gets SelectedPickPlayType copied onto its Pick3. The PickPlayType enum value is probably named NoPlayType now, so anyone searching for NoSelection finds nothing or the wrong thing. The code itself is correct; only the wording is stale.

I'll change just the comment text to NoPlayType and leave the switch and factory logic alone. Renaming the enum member back isn't worth it, since code elsewhere probably relies on the current name. Other comments that name things that no longer exist, such as the Lmax and Lmillion game names in the sub-draw text docs, need the same cleanup. Because only comments change, there is no behaviour to test, though a build confirms nothing else was touched.